The code that queues show-mode status messages is hard to read. It uses throwaway names: a thread called thtt, a Hashtable called htttt, and a DispatcherTimer called chanhechangedis that looks like a typo. The same block is copied in three places, and the names give no hint that each one queues a status code for SetShowModeDispacher on the UI thread. Please give these variables names that say what they are for, without changing behaviour. Do the same for the other cryptic locals in related files. Clearer names should make this threading code easier to maintain and review.

Today, several methods send a show-mode status to the UI the same way. Each one builds a Hashtable whose key is the status (64 in two places, 4096 in the third) and whose value is 0. The comment describes that value as the send2hardware flag. The method then starts a background thread with the table as its parameter. The thread calls Dispatcher.BeginInvoke on a DispatcherTimer's dispatcher, which posts SetShowModeDispacher through a ParamUIAction delegate at Normal priority. Two of the copies use the timer field chanhechangedis to reach the dispatcher, and the third uses ca. None of this is broken. The problem is that thtt, htttt and chanhechangedis say nothing about their roles, and the comment above the first copy is the only explanation.

I will rename the locals in all three copies to showModeThread and showModeStatus, so each block reads the same way. I will rename the field chanhechangedis to channelChangeDispatcherTimer. The field is declared in another file, so its declaration has to change too, and every reference to it must follow. The two references in this file do. I still need to search the whole project for any other use of chanhechangedis, because a missed one would stop the build. I will leave ca alone for now. It is a field like the others, and renaming it means checking every place it is used, which is a separate job.

I thought about merging the three copies into one helper that takes the status code. That would remove the duplication, but it changes the structure, and this work is meant to be a naming pass only. The third copy also uses a different dispatcher source. I also won't touch the odd spelling of SetShowModeDispacher. It is a method name and may be referenced elsewhere. Keeping the scope to names means the compiled behaviour stays the same.

The same cleanup applies to the related files. hash22 becomes progressInfo, because it carries the UC_DOWNLOAD_START payload. QQ becomes downloadPathStatus, because it holds the result of CheckDirectory that the switch and the CardNotExist and ReadOnly checks examine. deddd becomes remainingChannel. Each rename has to cover every use in its scope. The QQ case is the one to watch, since it is reassigned further down and compared three times.

There is no logic to test. The proof is that the project builds and behaves as before. In a check, the status codes should still reach SetShowModeDispacher on the UI thread: 64 in the first two paths and 4096 in the third, each with a value of 0. Download-start and storage-error messages should still fire in the same cases.